Building a quest's analytics record (DTOQuest) crashes when the server's list of bundles has not arrived yet, as on a first offline start. The "settings" lookup throws, so opening or finishing a quest from the journal fails. Quest records should still be created offline.

The DTOQuest constructor indexes MonoSingleton<AssetBundlesLoader>.Instance.ServerBundlesStorage.Bundles["settings"] directly, and the comment above it admits this throws when "settings" is not loaded. On a first launch without a server reply that entry is probably missing. The constructor therefore fails, and anything that builds the DTO fails with it, such as the keeper's task being started or finished from the journal. I want the loader to answer the question instead of every caller reaching into its dictionary. So I'll call a GetServerBundleParams("settings") method on AssetBundlesLoader. It should return usable parameters when the entry is absent, probably falling back to local or default bundle info, because bundleParams.version is read right after. That fallback still needs a look at the loader side. I'm not wrapping this one call site in a try/catch, since other callers likely index Bundles the same way and would break the same way.

The keeper test should start offline rather than with online: true. That way it covers a first start that never got the server's bundle list. After the relaunch it should also finish q_keeper through the journal, so it shows the quest DTO is built without a crash.